The custom list-view controls in ZenraVo.CTR (column header, bool column header, list-view item, bool subitem, list view) now go by the ElnoNo prefix instead of HuD. This screen for test definitions and their steps still refers to the HuD names. So do other admin screens, such as product-group attributes, module types and staff groups. These references need to move to the ElnoNo names so everything builds against the renamed controls. The screens must look and behave exactly as before: the read-only "Optional" column with its check and box images, and the same rows.

This control builds its list views from the HuD-prefixed types in ZenraVo.CTR. The field boolcol is declared as HuDBoolColumnHeader, and setDAL creates it as ZenraVo.CTR.HuDBoolColumnHeader("Optional", 160), not editable, with the Haken and Kasten images. The definition list creates a HuDListViewItem per PruefDefinition, tagged with the definition. The step list creates a HuDListViewItem per PruefDefinitionSchritt holding the order number, Bezeichnung and Anweisung. It then appends a HuDBoolListViewSubItem(true) or (false) depending on PdSch.Optional as the fourth subitem, so it lines up with the Optional column that setDAL appends after the three designer columns. The library's types are getting the ElnoNo prefix, so every one of these references has to follow. Otherwise this file no longer compiles.

The fix is a plain type rename at each use site. Each HuD name maps to its ElnoNo counterpart, and constructor arguments, property settings and subitem order stay exactly as they are. I am deliberately not touching the Optional branch while I'm here. It builds the same subitem with a literal true or false and could pass PdSch.Optional directly, but collapsing it would mix a behaviour-neutral rename with a refactor. The same goes for the odd indentation of the closing braces. I am also not adding aliases or type forwards to keep the old names alive. The other consumers are moving in the same sweep, so there is no reason to keep two names.

The attribute, module-type and staff-group screens get the same mechanical treatment, and so do other files not in front of me. I should still search for any remaining HuD type references, including designer files, where the instances are probably created. Field names like HudLV_Attribute or huDListView1 are control instances, not types, and can stay. A test, or a manual check, should confirm that the Optional column still renders the check image for optional steps and the box for the rest, and that it stays read-only.